The smart diagram editor manager can open the editor window, but nothing wires it to PowerPoint. It never listens for selection changes, and it never creates the small floating button window that should sit beside a selected smart diagram. There is also no clean shutdown when the add-in unloads. The manager still depends on the PPExtensions library and on a presenter call that the rest of the plugin is moving away from. The overlay should follow the user's selection, release its PowerPoint event and window on shutdown, and use the project's own selection helpers.

The manager already has the downstream half of the selection pipeline. A `_selectionChanged` subject is throttled to 50 ms and feeds `OnSelectionChangedThrottled`, and the code that measures the selected shapes into `_selectionBounds` reads `selection.GetShapeRange(false)`. Nothing ever pushes into that subject, so the throttled handler never runs. `_overlayWindow` and `_overlayViewModel` are never built either, so the floating button cannot appear however the user selects. Separately, `GetShapeRange` comes from `PPExtensions`, which the neighbouring view models are dropping in favour of `garriTra.Helpers.SelectionHelper` and friends.

I'll add an explicit `Init`/`Terminate` pair rather than subscribing in the constructor. The constructor runs whenever the IoC container builds the manager, and `_addin.Application` may not be ready then. A separate entry point lets the host start the manager once PowerPoint is up and stop it on unload. `Init` attaches `WindowSelectionChange` only when `_addin.Application` is non-null. It also builds the overlay view model through `Mvx.IoCProvider.IoCConstruct` and the `SmartDiagramOverlayWindow` inside `_dispatcher.Invoke`, so the WPF objects live on the UI thread. The window starts hidden through `HideOverlayWindow` and is kept out of the taskbar. The event handler itself is small: it calls `QueueSelectionUpdate` with the selection and then pushes into `_selectionChanged`. That way bursts of COM selection events still collapse into one throttled update.

Shutdown has one subtle edge. The overlay has `CancelWindowClose` attached to `Closing` so that stray close attempts only hide it. If I call `Close()` with that handler still attached, the close is cancelled and the window outlives the add-in. So `Terminate` detaches `CancelWindowClose` first, then closes, and lets `OnOverlayWindowClosed` do its cleanup. It also has to cope with `Init` never having built the window, so it returns early when `_overlayWindow` is null. It also skips unhooking when `Application` is null, mirroring `Init`.

For the editor window I'll switch from `_presenter.Show(...)?.View` to `_presenter.GetHWndWindow(...)?.View as Window`. The cast means a view that isn't a `Window` yields null. The existing null check then simply skips attaching `Closed`, which is safer than assuming the type. Both `GetShapeRange(false)` call sites become `GetSelectedShapeRange(false)`. The `using PPExtensions` goes away, replaced by the selection helper namespace and the plugin's own `Helpers` namespace. Callers elsewhere also need updating: the command that opens the editor now calls `ShowEditorWindow`. Whatever host owns the manager probably needs to call `Init` and `Terminate`, and that still needs a look.

A test should confirm several things. A raised `WindowSelectionChange` reaches the throttled handler once per burst. `Terminate` unhooks the event and actually closes the overlay instead of having the close cancelled. Calling `Terminate` without a prior `Init`, or with no `Application`, does not throw. The bounds should also come out null when `GetSelectedShapeRange` returns no shapes.